When a user sends a bug report from the app, the event log should arrive attached to the email. Today it uses a plain file path URI. Newer Android versions reject or drop that, so the log never reaches us. The report should reliably include the log file.

The bug report handler checks whether LogHelper.EventLogFilename exists. If it does, it wraps the file in a Java.IO.File and puts Uri.FromFile of it into Intent.ExtraStream. A file:// URI pointing into app storage can't be read by the receiving mail app. Recent Android versions reject exposing file URIs across apps, so the attachment breaks. The usual fix is a content URI from AndroidX FileProvider. I'll call FileProvider.GetUriForFile with the activity as context and an authority of PackageName plus ".fileprovider". Building the authority from the package name keeps it in step with the manifest declaration.

Other pieces have to change too. The manifest needs a provider entry with that authority, and there must be a provider_paths XML resource that covers the log's directory. GetUriForFile probably throws if the log's directory isn't covered by those paths. The receiver probably also needs read permission on the URI, which still needs a look. The test should click the bug report button and assert that ExtraStream on the wrapped intent starts with the app's content:// fileprovider authority.